When the program connects to the ERP database, it only learns the database version and cannot tell a Navireo database from a plain Subiekt one. Because of this, features that exist only on Navireo cannot be offered to Navireo users or kept away from Subiekt users. One example is choosing the customer attribute for automatic sending in the configuration. The connection step should detect the edition, so that the rest of the program can rely on it.

UstawSQL builds the connection string from Myconn and opens Myconn.SqlConn. It then reads MAX(wer_Wersja) from dbo.ins_wersja into Myconn.GTWersja. On any failure it reports through Wspolne_RALSAZA.blad and returns False. Nothing records which ERP product owns the database. Without that, the Sfera session cannot decide whether to create an InsERT.Navireo object, and the configuration form cannot decide whether to enable the Navireo attribute picker. The cleanest place to answer the question is here, once per connection, using the same table that already supplies the version.

I will run a second query on the same open connection: count the rows in dbo.ins_wersja where wer_Program equals 'Navireo', and set Myconn.Navireo when the count is above zero. The program name goes in as a parameter, matching the parameterised style used elsewhere. It sits inside the existing Try, so a failure still goes through the same error path. Using COUNT means a database with no matching rows simply gives False. That is the Subiekt case, as with GTDEMO.

The Navireo field has to exist on StructBazaSQL_NonCOM. The Sfera start code should build oNav from Myconn.Navireo and clear it on shutdown. The doc comment needs updating too. Tests should check that the attribute link is disabled on a Subiekt database. On the Navireo sample database, they should check that the chosen attribute can be picked, is saved, and survives a restart.